The image viewer's stretch setting behaves backwards. With stretching turned on, images smaller than the control stay at their native size. With it off, they are scaled up to fill the view. The setting should scale small images up only when stretching is enabled, and otherwise show them no larger than their actual size.

In the layout code of ImageViewer, the image's aspect ratio decides whether height or width is the limiting dimension. In the height-limited branch, usedHeight is clamped with Math.Min to _image.Height, but only when _stretch is true. The width-limited branch does the same with usedWidth and _image.Width. So the clamp, which keeps a small image at native size, runs exactly when the user asked for stretching. The condition is inverted in both places. The simplest fix is to negate _stretch in both conditionals, so the Math.Min clamp applies when not stretching and the full client dimension is used when stretching. The other dimension is still derived from the aspect ratio, and centering still follows from the computed size.

A test should cover an image smaller than the client area in both aspect orientations. With _stretch off, the drawn size should equal the image size. With it on, the image should fill the limiting dimension. Large images should shrink to fit either way.